The "Dorrivik Player vX.X.X.X" string is built by hand in several places: the window title at load, after opening a file, when playback stops or fails, and in the program-info box. These copies can drift apart. Build it once so every place shows the same text.

Right now ProgramInfoToolStripMenuItem_Click builds the name and four-part version inline. It joins Major, Minor, Build and Revision from My.MyProject.Application.Info.Version with dots and passes the result to Interaction.MsgBox. MainForm repeats that same long expression when the form loads, in the open-file path after the file name, in the error handler and in the close path. There is no single owner of the string, so changing the format means editing five spots and hoping none is missed.

I'll put one private static ProgramTitle on MainForm and call it from every site. The program-info handler probably lives in MainForm as well, since it can reach a private member. A shared constant won't work because the version is read at run time, and a static method fits because it needs no form state. The text must not change at all: same prefix, same dot separators, and for the opened-file title the " - " joiner stays outside the helper. A test should check that the About box and the idle title give identical strings for a known version.